The step actions recorded in configuration scenarios are inconsistent. Different configurators label the same kind of step with different names: the link-aggregation code uses DDMIB-style names such as AddressableDDMIBCreated, AddressableDDMIBRemoved and AddressableDDMIBUpdated, while others use REMOVE, MODIFY, LOAD, LoadConnection, UnloadElement or DBADD. Anything that reads scenarios, whether a person or a tool, has to know every variant to tell what a step does. Every configurator should describe its steps with one shared, small vocabulary of load, unload and modify.

In the link-aggregation configurator, each scenario starts with a SubScenario whose action says what happens to the target address. Loading an aggregation is tagged AddressableDDMIBCreated, unloading it AddressableDDMIBRemoved, and modifying one AddressableDDMIBUpdated. The "Restore" step that reports on the LinkAggregation protocol-type address is also tagged AddressableDDMIBUpdated. These names describe a database effect rather than the configuration step. Other configurators use yet other names for the same three meanings, so the SubScenarioAction set has grown with near-duplicates.

I am mapping each DDMIB value onto the step it really represents. Created becomes Load, Removed becomes Unload, and Updated, including the Restore step, becomes Modify. The other configurators move to Load, Unload and Modify in the same way. I considered keeping the old values as aliases, but consumers would still have to handle every name, so one vocabulary is simpler. Only the action tag changes. The scenario addresses, the ordering, and the Combine calls to LoadAggregation, UnloadAggregation and ModifyAggregation stay as they are.

Still to check: any code that switches on SubScenarioAction, such as reporting, logging or persisted scenarios, may rely on the old names and will need a look. Once nothing references the old enum members, they can probably be deleted. A test should build load, unload and modify scenarios for an aggregation and confirm that the leading sub-scenario has the Load, Unload or Modify action on the aggregation's address. The same check should confirm that the Restore step uses Modify on the LinkAggregation protocol-type address.